The paddle controller's collision and laser-firing code uses meaningless local names such as num, num2, val and obj. That makes the sideways-push logic and the laser spawn hard to follow, which is a problem when tuning or debugging paddle behaviour. The locals should get descriptive names so the code reads clearly. Behaviour must not change, and the other paddle controller variants should read the same way.

Right now the collision handler in paddlecontroller3 plays the paddle sound and then walks col.contacts with a while loop. The index is called num and the current contact is val. For each contact whose thisCollider is this paddle's collider, it computes num2 as the contact point's x minus the paddle's x. It then applies 100 times that value as an x force on the other collider's rigidbody. The firing code instantiates laserRigidbody 10 above and 3.9 toward the camera, into a local named obj, and pushes it with AddRelativeForce of Vector3.up times 4250. The comments already explain the numbers, but the names hide what each value is.

I'll rename these locals: num becomes i, val becomes contact, num2 becomes offset, and obj becomes laser. I'm keeping the while loop instead of rewriting it as a for or foreach loop. That keeps the change a pure rename, so nothing about iteration order or the length caching can shift. Every expression, constant and comment stays as it is. paddlecontroller and paddlecontroller2 contain the same blocks, so they get the identical renames and the three stay consistent. Nothing outside these methods refers to the locals, so no callers change. A test should confirm that an off-centre hit still yields a force of 100 times the offset, and that a fired laser still spawns at the same position with the same upward force.